Several customization objects each offer the same three translation operations: read all translations with customization property names, create a translation instance for a language, and save translations back. Generic code still cannot reach them through one shared contract and has to know each concrete type. These objects should expose the three operations through that common contract, so translation handling can be written once and cover every such object.

In this class, GetAllTranslations asks MultiLanguage.GetTranslations for the Entity's translations and maps each one to customization names. GetTranslationInstance just calls MyBase. SaveTranslations maps the caller's objects back to entity names in place before updating. The other classes follow the same pattern: InfoCard, Workflow, Method, Sample, and a second Model class. But nothing ties these methods together, so a caller cannot treat these objects alike. I'll mark each of the three members as implementing Global.RnD.Model.BaseTypes.ICustomizationObjectWithTranslations. I won't hoist the operations into the shared base class. The mapping differs per class, and only GetTranslationInstance is an override, so the base probably lacks the other two.

Each class declaration also needs to name the interface, and I still have to check that. The interface must be visible where the Friend members are, and its signatures must match them exactly. Sample spells its types as Common.Interfaces.ITranslation, so that must resolve to the same ITranslation. Marking the methods changes none of their behaviour. SaveTranslations still mutates the caller's list, and one GetAllTranslations may still run with Entity as Nothing. A test should call each type through the interface and round-trip the translations, checking that the property names are mapped both ways.